VideoActivity no longer compiles. Inside the SyteRo.Activities namespaces, references to UserAccount now resolve to the SyteRo.Activities.UserAccount namespace instead of the TalreLio.DAL.SQLite.Entity.UserAccount entity. The screen needs to build again and keep meaning the entity, without renaming anything project-wide.

VideoActivity imports TalreLio.DAL.SQLite.Entity with a file-level using and refers to the entity simply as UserAccount. Now there is a namespace called SyteRo.Activities.UserAccount, which already holds CreateUserAccount and Login. C# looks up simple names from the innermost namespace outward, and it checks the members of SyteRo.Activities before it reaches the compilation-unit usings. So UserAccount binds to that namespace, and every use of it as a type breaks. The file also imports SyteRo.Utilities.AnimationExtension. That import probably no longer resolves or is unused, and I still need to confirm which.

I can fully qualify every use, or I can rename the namespace. Either one touches far more code. Instead I will declare a using alias for the entity inside the namespace block. It is found before the lookup reaches the enclosing SyteRo.Activities namespace, so the usages stay the same. The same alias has to go into the other activities under SyteRo.Activities that use the entity. I will also drop the stale AnimationExtension import. The check is a clean build in which UserAccount binds to the entity type.